The end-to-end walkthrough test has a gap. It names the dog through the dog-namer screen, but it never checks what happens when the player presses the Pause button while that screen is open. The pause menu should not appear on top of the naming UI. If it did, the player could end up in a confusing or stuck state while typing a name. This behaviour needs regression coverage so it cannot silently come back.

The scripted run in this test does several things in order. It starts or loads the game, walks to the dog, and opens uiDogNamer_instance. There it types "rex" into txtName, clicks chkMale and sets sldAge to 7. It then takes a screenshot and clicks btnDone. The assertions check the dialogue lines, that txtAge shows both 3 and 7, and the scene transitions. Nothing in the script sends the Pause input while the namer is active. So the test would not notice if pausing there opened the pause menu over the form.

I'll insert "press Pause" right after the slider is set. Then I'll wait 1.5 seconds before the existing screen capture, so that any pause UI or transition has time to show up in both the log and the screenshot. After that I'll assert that the log does not contain "Paused". That string is probably what the pause logic logs when it activates, but I still need to confirm the exact text, or this check would pass for no reason. The rest of the script, from btnDone onward, stays the same. This also pins down that the naming flow still finishes after the Pause press: "Say: rex: Woof!" and the later DayAdvance load must still appear. A stray pause that swallowed input would break those assertions too.